The full-waveform picture boxes on the main form have gone dead. Clicking on a deck's full waveform no longer seeks that deck, moving the mouse over it does nothing, the cursor is not reset on release, and the waveform is not redrawn when the box repaints. The monitor waveform does not respond to clicks either. Both decks (PLAYER1 and PLAYER2) and the monitor box should react to the mouse again, and the two deck waveforms should paint properly. Seeking by clicking the waveform is a core part of using the player.

The routines for the full waveform are all present in FrmMain: PictureBox_FullWave_PLAYER_MouseMove, PictureBox_FullWave_MouseDown, PictureBox_FullWave_MouseUp and PictureBox_FullWave_Paint. Each has the right event signature and works out the deck from sender. MouseMove, MouseDown and Paint read sender.Tag, and Paint compares it with "1". MouseUp sets sender.Cursor back to Cursors.Default. None of them has a Handles clause, though. Unless something else wires them up, they never run, and that matches the symptoms. I still need to search for any AddHandler calls on these boxes.

I will attach each routine to its controls with Handles, the same way the related loop, sync, pause, sampler and playlist handlers in the other partial files are being wired. MouseDown and MouseUp will cover PictureBox_FullWave_PLAYER1, PictureBox_FullWave_PLAYER2 and PictureBox_FullWave_PLAYER_MONITOR. MouseMove and Paint will cover only the two deck boxes. I prefer Handles to wiring things at runtime in the form's load code because it keeps the binding next to the routine. For this to compile, the three picture boxes must be declared WithEvents in the designer file, which is probably already so, but I need to confirm it. If an AddHandler for any of these events does exist somewhere, the handler would then run twice per event, so that call would have to be removed.

The routines branch on Tag, so each box's Tag must hold the value the code expects. Paint tests for "1", so PLAYER1's box should carry that tag. I still need to check what tags PLAYER2 and the monitor box carry and how MouseDown treats them. A test should confirm four things. A left click on each deck's waveform moves only that deck's position. Releasing the button restores the default cursor. Each deck's waveform repaints after it is hidden and shown again. A click on the monitor waveform is now handled.